The signing-confirmation dialog's loading logic tracks whether any pending notice was found with a boolean named `isID1008`. The name hints at a particular ID and misleads readers about what the flag means. It should be renamed to describe its actual role, and behaviour must stay the same.

In LoadSignInfo the local `isID1008` starts false. It is set true once the loop over the query result reaches an item it actually processes, the same point where `SVMsgInfo` is assigned. After the loop it decides whether the dialog closes because nothing is waiting to be confirmed. Nothing about it ties it to an ID of 1008. The name is probably left over from an earlier filter, and it makes the "无待确认信息" check read as if it depends on one record type.

I'll rename it to `hasNotice` at the declaration, the assignment and the final check. It is a local variable, so nothing outside the method references it and nothing else needs to change. The non-200 early close, the loop's filtering, and the dispatcher-based close stay exactly as they are. Since this is a pure rename, existing tests should pass unchanged. Worth confirming: a result with no qualifying items still closes the dialog, and one with a qualifying item still shows it.